PlayerDataManager has three problems. It never drops its subscriptions to PlayerData's static change and save events, so a destroyed manager can still be called when it is gone. A save file that cannot be read breaks loading instead of letting the game start with fresh data. A failed read or write can leave the file handle open. Loading and saving should clean up after themselves, and an unreadable save should not block the player.

Today the manager subscribes OnDataChange to PlayerData.OnPlayerDataChange and PlayerData_OnSave to PlayerData.OnSave, but nothing unsubscribes them. These are static events, so a destroyed instance stays referenced. After a scene reload, the old instance would probably still react to changes and write the file. I'm adding an OnDestroy that removes both handlers. I'm doing the same in the other MonoBehaviours that hook static events. Load and the save path each open a FileStream and call Close by hand. If ReadSavedString or WriteSavedString throws, the handle leaks. Wrapping both in using blocks fixes that without changing the happy path.

For Load I also catch IOException around the read and log it. jsonString already holds a fresh PlayerData's JSON, so the code after it goes on with defaults. The next change then overwrites the bad file. I catch only IOException, not everything. A parsing failure later in Load is a separate concern, and I leave it as it is. The save path stays uncaught. FileMode.Create still truncates first, so a failed write can leave a partial file. Tests should cover a locked or unreadable file yielding default data with an error logged, and a destroyed manager no longer reacting to PlayerData events.